The deployment tool cannot express per-node work on a load-balanced pair. There is no way to say "start, stop, back up, deploy or copy dependencies on the secondary node". There is also no explicit "do nothing" choice for a site that is not load balanced. As a result, the second node has to be handled by hand.

Separately, the web.config connection-string check does not work. It quits almost at once and never actually validates the lines inside the connectionStrings section.

I want remote-node versions of those five operations, a no-op option, and a connection-string check that really inspects every line in the section.

The switch in the site-command handler covers Start, Stop, Backup, Deploy, Dependencies, Browse and Skip. Skip returns true early, and Dependencies returns the result of the .blb copy early. The other branches fall through to CommitChanges unless Backup or Deploy returns false early. The Backup branch already has remote-aware logic: when the backup location is a drive path, it rewrites it to an admin share path using remoteNode. So the machinery for acting against another node is partly in place. What is missing is a way for a caller to ask for it per operation, and a neutral value for sites with no second node.

The simplest fit is to extend the command enum with remote variants of Stop, Start, Backup, Deploy and Dependencies, plus a None value. Each remote variant stacks as an extra case label onto its local counterpart, so it shares the exact same body. None joins Skip and returns true without committing. I prefer this to a separate remote handler because the bodies would be identical. The node difference is carried by the remoteNode argument and by which server and config the worker is bound to. Browse stays local only. One thing still needs checking: whether sitePhysicalPath resolves to the remote admin share when the worker targets a remote node. The Dependencies copy relies on that.

The connection-string scan is simply inverted. It breaks whenever a line does *not* contain the closing `</connectionStrings>` tag, so it exits on the first ordinary line. It should break only when the closing tag is reached. Inside the section, a line mentioning db03 or DB03 currently breaks out of the loop too. That means one acceptable line ends validation, when the scan should continue to the next line. After the fix, a bad line anywhere in the section still throws with its line number.

Tests should pin down several behaviours. Dependencies copies only .blb files into bin\DLL and fails for an unknown site or when no .blb files exist. The remote Dependencies variant lands files under the secondary node's admin share. None returns true for a site that is not load balanced.